Changing the altitude recomputes each stored point's humidity ratio at the new pressure, but the point's enthalpy keeps its old value. Enthalpy then disagrees with temperature and humidity ratio. After an altitude change, every stored point's enthalpy should be consistent with its T and new X.

The Altitude setter sets P = 101.325 − 0.01118·altitude and then loops over the stored points. For each point with a nonzero T or X, it keeps T and UR and recomputes CurrentXs[i] with Xabs at the new P. It also assigns CurrentTs[i] to itself, which does nothing. CurrentHs[i] is never touched, so the stored enthalpy is left from the old pressure. That is the bug. I'll drop the self-assignment and recompute CurrentHs[i] right after X as H(T, X) / 1000. H returns J/kg and the stored value is in kJ/kg. I'll update the setter comment to say so. Recomputing in place is better than deriving H lazily elsewhere, because CurrentHs is read directly as stored data.

The zero test only skips points that were never filled, so empty slots stay at zero. The caller that resets a new chart probably should go through SetAltitude(0), so the status bar also refreshes. Tests should check that, after setting 1000 m, CurrentHs[0] equals H(20, CurrentXs[0]) / 1000 within a small tolerance. They should also check that New shows "0 m (101 kPa)".